The scene-building code has confusing names that make it harder to read and maintain. The local that holds the bucketed index lists for barrels and boxes is called `bucketNumNum`, a doubled name that says nothing extra. The direction parameter of `IsCanMove` and `MovePos` is called `array`, though it holds a single `InputType` value. I'd like these cleaned up so the names match what they hold. This is part of a wider naming and spelling tidy-up across the game scripts. The behaviour must stay exactly as it is now.

Right now the wall-cell pass in the build-action loop takes the result of `GetBucketNum()` into a local named `bucketNumNum`. For every wall cell it reads keys 1 and 2. It checks whether each list holds the cell index `row * listAction[0].Count + line` and removes every match, decrementing `i` so no duplicate is skipped. A barrel or box goes down, or a plain wall when neither matched. None of that logic is wrong. The only problem is the name: doubling "Num" adds noise, and the method it comes from is already called `GetBucketNum`. Renaming the local to `bucketNum` lines it up with its source.

`IsCanMove` and `MovePos` both take an `InputType` but call the parameter `array`. That suggests a collection and misleads anyone reading the switch. I'll rename it to `inputType` to match the type and the way `Player` already names the same value in `Move`. Both methods only use the parameter in their switch. So the rename covers the signature and the switch expression, and the case bodies stay as they are. The comments about the missing bounds check and the default `target` still describe the code and stay.

I'm not changing the algorithm at all. The all-matches removal loop, the reliance on keys 1 and 2 existing, and the slide-until-wall logic all stay exactly as they are, so the rename can be reviewed on its own. A parameter rename in C# only breaks callers that pass the argument by name, like `array:`. I need to check whether any caller in `Player` or elsewhere uses named arguments with these methods. Positional calls are unaffected. Renaming the local inside the method has no effect outside it.

The wider tidy-up touches other scripts in the same spirit. That includes `targertPos`, `m_RemberInputType`, `RightUpCallBack` and `destoryCount`, plus `targent` in the camera script, and `Gutil.FindChirdInParent` and `PathMgr.pathLandMover`, whose declarations must be renamed alongside their call sites. Serialized fields would be the risk, but these look like private fields, so inspector data probably isn't affected. That still needs a look. For testing, it's enough to confirm the project compiles. Then build a level and check that barrels, boxes and walls land on the same cells as before for a fixed bucket result. Also check that moving in all four directions still ends on the same cells.